When the program closes while it is still searching for the device, closing can hang. The wait for the search thread only gives up once the transmission thread is sleeping. If that thread has already ended, the wait never ends and the program never exits. Closing should always finish.

The close path busy-waits on ThSms with no sleep. It stops when ThSms is null, when ThSms has the Stopped bit, or when nCounter exceeds 10,000,000 and ThDataTransmission.ThreadState equals WaitSleepJoin exactly. That equality test is the bug. When the transmission thread has already finished, as probably happens when there is no device and the form is closed during the search, its state is Stopped and never WaitSleepJoin. Interrogation has no stop check, so ThSms keeps running and the loop spins forever. The equality test also misses combined states such as a background thread that is sleeping.

I will test the state with a flag mask: give up when WaitSleepJoin or Stopped is set. I keep the spin limit and the later abort as they are, and I update the comment to match. A test should close the program while the device is being searched for and check that the threads end and that close returns. It should also still cover closing with the device connected.